The code that sorts a bitmap type into its category (general items, background, custom, and three groups of weather icons) and finds its position within that category compares the type against bare numbers such as 7, 8, 9, 22, 35 and 48. Nothing ties these numbers to the bitmap-type enumeration. If an entry is added, removed or moved, the boundaries silently drift and images land in the wrong category. I want these boundaries to follow the enumeration itself, so the mapping stays correct when the enumeration changes. For the current enumeration, the behaviour must not change.

There are two near-identical ladders of conditions. One returns a two-element array of category and item index. The other returns only the category. Both cast the TBmpType to int and test fixed ranges. Below 7 is category 0. Exactly 7 is category 1, and exactly 8 is category 2. The half-open ranges 9–22, 22–35 and 35–48 give categories 3, 4 and 5. The item index is the value minus the start of its range. The numbers only make sense if you already know the enum layout. This is the same magic-number problem being cleaned up elsewhere in the project: the 360x600 canvas, the Delete key code, and the screen-type loop count.

My plan is to express every boundary through named enum members. The upper edge of the general group is ETypeBackground. The two single-entry categories are ETypeBackground and ETypeCustom. The three weather groups start at ETypeWeatherIconCur, ETypeWeatherIcon1Cur and ETypeWeatherIcon2Cur. Each weather group ends where the next one starts, and the same members serve as the offsets when computing the item index. For the last group there is no "next start" member to use as an exclusive bound, so I close it inclusively with ETypeWeatherIcon2FcNight5, the final weather-icon-2 entry. That reads more honestly than inventing an end marker, and it doesn't depend on whatever follows in the enum. I keep the `>= 0` lower bound as a literal, since zero is simply the first value.

For this to preserve behaviour, the enum values must line up with the old literals. ETypeBackground must be 7, ETypeCustom 8, and the three weather starts 9, 22 and 35. ETypeWeatherIcon2FcNight5 must be 47, so that the inclusive bound matches the old exclusive 48. I still need to look at the TBmpType declaration to confirm all of this. I also need to check that each weather group is laid out the same way, a "Cur" entry followed by its forecast entries, so the subtraction gives matching item indices across groups. If any value differs, the old code was already misclassifying, and I should know that before relying on the new form.

Both methods must change together. If only one is updated, the category reported by the two would disagree. The fall-through behaviour stays as it is: a value outside every range leaves category and index at 0. Any caller that indexes a UI tree or list by these indices probably assumes the same six-category order, and the order is not changing.

A test should step through every TBmpType value. It should check the category and item index from the first method, and check that the second method's category matches the first's. In particular it should assert the boundaries: the last general entry maps to (0, 6), background to (1, 0), custom to (2, 0), each weather "Cur" member to index 0 of its group, and ETypeWeatherIcon2FcNight5 to category 5 with index 12.